Renaming a dragon with the rename item from its keep updates the dragon and the server, but the keep goes on showing the old name. The profile's title and the dragon at the keep's top both keep it until something else refreshes them. That should be fixed, and the dragon tests should also cover parts of the arena no one checks yet. After a fight, the result's skill experience group should show a row for each dragon that fought. A skill's level should be held back by its dragon's level, with the surplus experience kept for later. The fight list, rank list and reward page should show the player's rank correctly after his wins.

Today the rename test presses the rename dialog's use button and then checks only the dragon model and the server's DragonNames and rename item count. It goes straight on to the upgrade, so a keep that still shows the old name passes unnoticed. In PlayerProxy, an item response that carries cities is seeded into CityProxy and then sends RESOURCE_CHANGED and ITEM_UPDATED, and buffinfoupdate only when the boosts change. The keep's profile probably redraws its title on the city's update, and the top and dialog on the dragon's properties. Neither notification goes out, so both stay stale. I'll wait in the test until profile.lblTitle reads the level abbreviation, "11" and "Ember", and top.go_big.lblName reads "Ember". If it fails, the message should print both labels.

For the fix I'll take a snapshot of the capital's dragons' names, as type=name pairs, before seeding the cities and compare it with a snapshot after. I'll send CITY_UPDATED and "dragonproperties" only when the names differ. Sending them on every item use would make every keep and city view redraw for any item, which costs a lot and could disturb open dialogs. The snapshot helper has to handle a null city or dragon list by returning an empty string.

The arena skill test checks the result's experience group, lose hint and matches left, and that the skill stays at 2. I want it to pin the experience rows and the cap. The server's first skill experience gets set to GameServer.SKILL_BOOK_EXP minus half of ARENA_SKILL_EXP, so one fight fills the level. The dragon is at 8, which holds the skill at 2, just as the skill book is held. So after the fight I'll assert level 2 with experience at SKILL_BOOK_EXP plus half the arena gain. Only the exp1 row should be active, with the skill's name, "+ <exp> <common.exp>" and an empty level-up label. The test then feeds the two fish, the second past the LoadingSceneConfirmationDialog warning, and upgrades the dragon to 9 in the keep. The next fight should take the skill to 3 with ARENA_SKILL_EXP plus half kept, and the row should now show common.levelupsuccess.

Running the fight twice calls for a local closure that opens the arena, enters the first arena and battles the first enemy. It should press CbxSkipFight only when it isn't checked, since the arena probably remembers the choice and a second press would turn the animation back on. A second closure reads the six exp rows and keeps the active ones. Those rows have to start hidden for that to mean anything, so PlayerHost's hold for DragonBattleResponseDialog should set exp1 to exp6 inactive. The result then turns on one row for each dragon that fought.

There are two edge cases. On a new realm the login seeds no DragonSkillLevels, so DragonFeedProxy.SeedArenaSkillLevels would probably throw when it calls ContainsKey on null. It should return early when the dictionary is null. The other is the rank label's text: it likely carries a prefix, so I'll take the part after its last space.

In the arena flow test, the first win moves the player from 1 to 11 points, past the third opponent's 10. The fight list's lblRankValue should read "3" and the enemies' ranks "1,2,4". After the second win, the rank list's points should read "30,21,20,10". The row with 21 points should be rank 2 with the player's name, and goPlayerRankItem should read "2 21". The reward rank page's lblMyRank should end in "2". Together these assertions pin the rename refresh, the exp rows, the level cap with its kept surplus, and the ranks on every page.